Two code paths fill PDF check boxes: one from `pdfFields.CheckBoxFields` and one from the Debenu field list. Each repeats the same rule for setting a box: use the box's own "on" appearance state, or "Off" when unchecked or when no on state exists. Keeping two copies risks them drifting apart. I want one shared implementation with unchanged behaviour.

Today each path looks up `acroFields.GetAppearanceStates(name)`, takes the first state for which `isOn` is true, and calls `SetField` with that state when the box should be checked and an on state exists, otherwise with "Off". The only differences are where the name comes from (`field.Name` or `field.FieldName`) and where the checked flag comes from (`field.IsChecked` or `isOn(field.Value)`). I will move the shared part into a private static helper that takes the `AcroFields`, the field name and a bool, and put a short comment on it stating the rule. I am not passing a delegate or the field object, because the two field types differ and a plain bool keeps the helper simple.

Edge cases stay as they are. A checked box with no recognised on state still gets "Off". Unchecked boxes always get "Off". A test should fill a checkbox whose on state is not named "Yes" and check that it receives that state. It should also cover a checked box with no on state, which should end up "Off", and run both entry points.